When a phone is added to the cash register from the serial-item lookup, the code reads ShortDescription and MinSalePrice through needless explicit casts of the cloned row to DataRow. The cleanup should read those columns straight off the typed row, with no change in behaviour.

Right now the code clones the first vw_SerialItemInventoryLookup row into the typed row nr. When Serial1 differs from txtSIM.Text, it passes nr's values to oCashRegister.AddProduct. ProductID, SalePrice and TaxCode come through typed properties. ShortDescription and MinSalePrice come through the string indexer, but only after nr is cast to System.Data.DataRow. The typed row probably derives from DataRow already, so it inherits that indexer and the cast adds only noise.

I am removing the cast and indexing nr directly. I am not switching to typed properties, because those columns may not have them on this view. Typed accessors can also throw on DBNull, while the indexer returns DBNull.Value, so this keeps behaviour the same, including passing MinSalePrice as an object. I want to compile to confirm the indexer resolves. A test should check that ShortDescription and MinSalePrice still reach AddProduct unchanged, including a null MinSalePrice.